The grid component library has renamed its namespace: the grid types and helpers now live under `BraroRio.SelvivikGrid` instead of `BraroRio.AryanGrid`. This form's column setup still points at the old namespace, and so do many other forms, so the project will not build against the current library. Every grid reference needs to point at the new namespace.

Each form's grids must look and behave exactly as they do now. That includes the same columns, headers, widths and alignment, and the same hidden identifier and signer columns that the save checks read.

The method that builds this grid calls `BraroRio.AryanGrid.ClsGridFunction.InitColumn` once per column and passes `BraroRio.AryanGrid.ColumnType.Right` as the column type every time. The visible columns carry Persian headers and mostly a width of 80, with 100 for the date. Several identifier columns are set up with width 0 and an empty header and are kept hidden: `dcid`, `dcidUserControl`, `dcidUserConfirm`, `dcidUserApprove`, and the three opinion-domain columns. The comment above them says the save checks rely on them, so they have to keep existing exactly as they are.

The problem is naming, not behaviour. The library's namespace is changing, and every fully qualified `BraroRio.AryanGrid` reference will stop resolving. That covers both `ClsGridFunction` and the `ColumnType` enum. The fix is to point each reference at `BraroRio.SelvivikGrid` and leave every argument alone.

I could add a `using BraroRio.SelvivikGrid;` directive and shorten the calls, which is what another form already does with its `using` plus bare `ClsGridFunction`. I could also add a namespace alias that keeps the old name working. I'm choosing neither here. This file uses fully qualified names throughout, so a one-for-one namespace substitution keeps the edit purely mechanical and easy to review: column names, widths, headers, flags and alignment visibly stay identical. An alias would hide the rename and leave stale naming behind for the next reader. Shortening the calls would mix a style change into what should be a rename only.

There are a few edge cases.
- The new namespace must still expose `ColumnType.Right` under that exact member name. If the enum was also renamed or reshaped, this would fail to compile rather than silently change behaviour. That is acceptable, but it still needs a look.
- Old and new names can't be mixed within a file once the old namespace is gone, so every occurrence in this method has to move, including the hidden-column block at the end.
- The hidden columns keep their width 0 and their boolean flags unchanged. That is what keeps `dcid` and the signer ids available to the save logic without showing them to the user.

Other files have to move in the same pass:
- Forms that use `ClsGridFunction.InitColumn` with `ColumnType.تمام_فیلدها`, `CheckBox` or `Text`.
- Files that import the old namespace through a `using` directive.
- Designer-style field declarations typed as `BraroRio.AryanGrid.AryanDataGridView`, which become `BraroRio.SelvivikGrid.SelvivikDataGridView` because the grid control class itself was renamed along with the namespace.

I'll search the whole solution for `AryanGrid` and `AryanDataGridView`, including designer files and resource references. A leftover in a `.Designer.cs` file would break the form designer even if the code-behind compiles.

For verification, the first check is that the solution builds with no remaining references to the old namespace. Beyond that, a test of this form's grid setup should pin down that the same column set exists in the same order. The visible headers and widths should match, and `dcid`, `dcidSaveType`, `dcidUserControl`, `dcidUserConfirm`, `dcidUserApprove` and the opinion-domain columns should be present but not displayed. A save-path check that reads those hidden values from a selected row would confirm that the save checks still get what they expect.